The property classes in PropertiesManagerNS have no XML documentation on their static parse methods and several public getters, so readers of the code get no hover help. Each should get a short summary saying what it does, such as what parse returns for a malformed line.

In this file, DoubleProperty, IntProperty and BoolProperty each have an internal static parse(string line) that hands parseLine a lambda. The lambda builds the property from the value, the name and description in p[0] and p[1], and the version from parseVersion(p[2]). None of these methods says what it expects or returns. From the other summaries in this set, the line comes from ToString, and a malformed line probably gives null. I still need to check parseLine to confirm that it returns null and does not throw.

I'll give every parse the same one-line summary, "Reads a line written by ToString; null when it is malformed." so the set reads uniformly across all the property files. Writing a different summary for each type would only add noise. The code itself stays the same, since these are comments only. The one thing to verify is that the XML comments compile without doc warnings.